The COM wrapper class for a cross-section object only exposes a name and user-parameter byte-array access. It gives no way to read the section's geometry. Client code that iterates cross-sections needs the rotation angle, the shape kind, the outline polygons, and the common dimensions: widths, heights, flange and web thicknesses, and the axial area. Today those values have to be rebuilt elsewhere or can't be reached at all. The class should expose these read-only values and match the interface that describes the same object, so callers going through either path see the same members.

Right now the class ends at the `Name` getter on dispatch id 268, just after `SetUserParamsAsByteArray_vb`. The interface declaration for the same object is being extended with read-only members on dispatch ids 269 through 278. Those are `Alpha`, `CrossSectionShape`, `ShapePolygonList`, `Hy`, `Hz`, `Tf`, `Tw`, `B`, `H` and `aX`. The class implements that interface, so it needs matching extern members. Without them it would no longer satisfy the interface contract, and callers holding the class type couldn't reach the properties.

I'm keeping the class's existing style rather than the interface's shorter attribute syntax. That means fully qualified `System.Runtime.InteropServices.DispIdAttribute`, `public virtual extern`, and `MethodImplOptions.InternalCall` on each getter. The dispatch ids have to match the interface exactly. With late binding, a mismatch would quietly call the wrong member, for example reading `Tw` when `Tf` was asked for. So I'll check each id against its name: Alpha 269, CrossSectionShape 270, ShapePolygonList 271, Hy 272, Hz 273, Tf 274, Tw 275, B 276, H 277, aX 278. All of these are getters only, with no setters, mirroring the interface.

The return types need care. Nine of the ten properties are plain doubles or an enum and need no marshalling attribute. `ShapePolygonList` returns `AxisVMPolygon2dList`, a COM object, so it gets `MarshalAsAttribute(UnmanagedType.Interface)` on the return, the same way other interface-returning properties in these wrappers are marked. That list type is only useful if callers can walk it. The related polygon-list declarations are gaining `Count` and a default indexer on dispatch id 0 in step with this, so the new property works end to end. `ECrossSectionShape` has to exist as an enum in the namespace; I should confirm it's declared and that its values match the server's.

Edge cases are mostly about meaning rather than code. For shapes where a dimension like `Tf` doesn't apply, the server probably returns zero or some sentinel, and the wrapper just passes along whatever comes back. The units of `Alpha` and the lengths are set by the server, not here. The member name `aX` has unusual casing, but it must stay exactly as declared on the interface.

A test should open a model with a known rolled section, such as an I-shape, and read every new property through the class. It should check that `CrossSectionShape` reports the expected kind, that `H`, `B`, `Tf` and `Tw` match the catalogue values, and that `aX` matches the area. It should also walk `ShapePolygonList` using `Count` and the indexer and confirm it holds at least one polygon. Reading the same properties through the interface reference should give identical values, which also pins down that the dispatch ids line up.